The sprite-comparison code in DataController is hard to follow because its locals have terse names like s, ss and i. Worse, the lookup method declares a local called index while also reading the component's own index field, so the two are easy to confuse. I want clearer, meaningful names in the comparison-file parsing and the sprite lookup, so the code is easier to maintain. Behaviour must stay exactly the same.

Today the parsing block reads assetCompare.text line by line through a StringReader. It splits each line on spaces and adds an Indexer, built from three Int16 fields, to comp under the first field. The lookup method calls comp.TryGetValue on the name. It then reads indexes[this.index - 1] into a local that is also called index, and that value chooses among dataOriginal, dataLayer1, dataLayer2 and dataLayer3. Because the local and the field share a name, a reader has to notice the "this." qualifier to tell which is which. That is the main readability problem. The terse names s, ss and i add to it.

I'll rename each local after what it holds. The line being read becomes line, the split result becomes fields, and the dictionary entry becomes indexer. The value pulled out of it becomes layer, because it picks the sprite layer rather than pointing anywhere. These are all method-local, so nothing outside the method is affected. I'll keep this.index qualified even though the clash goes away, so that it still plainly refers to the field. I'm not touching the parsing rules, the 0 to 3 branches or the odd column alignment. This is a rename only, and mixing in behaviour changes would make it harder to review.

Nothing else needs updating. A test should confirm behaviour is unchanged. It should load a small comparison text, check that names mapping to 0 through 3 select the matching sprite collection, and check that an unlisted name leaves the sprite unchanged.